When a new product family is created, the id written back to the row is sometimes wrong. If another session inserts into famille_produit at about the same time, the saved family can get the other session's id. Later edits or links then land on the wrong family. The row must always carry the id of the record it just inserted.

Right now the insert into famille_produit runs with ExecuteNonQuery. Then the same command is reused with "SELECT MAX(id) FROM famille_produit", and that result is taken as row.Id. The comment assumes that reading inside the transaction makes this the new row's id. That is not guaranteed. Whether a concurrent insert can commit a higher id before the MAX runs probably depends on the isolation level. Also, MAX(id) is only the newest id if ids never go backwards. I could make the read stricter with locking hints or a stronger isolation level, but that only makes the MAX guess more reliable.

Instead I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the insert text and run the whole batch once with ExecuteScalar. SCOPE_IDENTITY is bound to this session and scope, so other sessions and any triggers cannot affect it. The CAST keeps the existing (int) unboxing working, because SCOPE_IDENTITY itself returns a numeric. The parameters and the commit stay the same. A test should insert from two concurrent connections and check that each row.Id points at a record whose designation matches that row.